The weapon spawner assigns its pooled weapons starting from the second prefab rather than the first. With two prefabs the pool gets prefab 1, then 0, then 1. The first prefab in the list should be used first, so the prefab order set in the inspector is the order that spawns.

StartSpawn in SpawnerWeaponController builds a pool of spawnPoints.Length / 2 objects and cycles through the prefabs array. But prefabIndex starts at 1, so the cycle begins at the second prefab and wraps back to 0. With 2 prefabs and 7 points the three objects use prefabs 1, 0, 1. The doc comment describes that as intended, but it puts the first listed prefab in second place. It also means the starting index assumes at least two prefabs. With a single prefab, starting at 1 probably only works if the wrap in the loop brings it back in time, and I should check that.

The fix is to start prefabIndex at 0 and leave the loop bound and the wrap logic as they are. I'll update the summary to say 0, 1, 0 for the same example. The case of fewer than 2 points is still an empty pool. A test should pin the order 0, 1, 0 for 2 prefabs and 7 points, a pool size of spawnPoints.Length / 2, an empty pool for 0 or 1 points, and that a single prefab yields index 0 throughout.